Exporting a worksheet from an .xlsx workbook to text or CSV produces the wrong content when the chosen sheet has only one cell, and so no grid, such as a note sheet. In that case the output holds the sheet that was exported earlier, here the Qty table, and not the requested sheet. The export should always write the sheet the caller asked for.

In both export paths, a sheet that has a used range is selected before the save, and that is how the chosen sheet becomes the active one. When the sheet has no grid, that branch is skipped. Nothing selects the sheet, so the save, which takes whatever sheet is active, writes the one selected before it. I'll add an else branch to each path. It fetches Sheets[SheetIndex] from the workbook, calls Select on it, and releases the COM object right away. In the second path I also move the release of objSheet so the existing branch and the new else each release their own reference.

Selecting the sheet keeps this change small and matches how the save already works. Switching to a save call that names the sheet would be a bigger change.

For tests, I'll export sheet 2, the note sheet, from the xlsx through both XlsxToTxt and XlsxToCsv, right after sheet 1 has been exported. Each call should return 0, and the output must not contain "Qty". The xls paths probably need the same check; I still need to look at them.